In the explorer view, images are loaded on background threads and cached around the current index. The navigation code disposes bitmaps that drift out of range, and the display code clones them. These can run at the same moment as a load that is closing and rebuilding the same bitmaps. A clone or dispose can then hit a bitmap that is half replaced, which gives failed clones, pointless retries, or bitmaps disposed under a running load. Loading, pruning and display of each image entry should never overlap.

Today the load routine inside each image entry sets Load to False. It then closes SourceBmp and ResizeBmp through ImageClose and builds new ones. Nothing stops other threads from touching the same entry meanwhile. In fileload, when FastReadCount is less than Stepcnt, the entries at prev and Nxt have both bitmaps disposed and Load cleared. In ImageDisp, the current entry's SourceBmp and ResizeBmp are cloned inside a Try, and any exception is read as "not ready, try again". That try-and-retry hides the race but does not remove it. A dispose from fileload can land while the loader is drawing into ResizeBmp, or a clone can catch one bitmap already replaced and the other not.

The entry object itself is the natural lock. Each one owns exactly those two bitmaps, so I lock on Me around the whole Try block in the loader. I lock on Images(prev), Images(Nxt) and Images(Index) at the other sites. Per-entry locks keep loads of different images running in parallel, which a single view-wide lock would not. Joining the load thread before every dispose would also serialise things, but it would stall the UI path for a whole decode. The Exit Sub in the loader's Catch still releases the lock, because it leaves a SyncLock block. The companion view gets the same treatment, including AllImageClose.

Tests should hammer navigation while loads are in flight and expect no clone exceptions from disposed bitmaps. They should also check that a dispose never happens while a load is writing to the same bitmap. ImageDisp still polls Load outside the lock, so its retry loop stays as it is.